Changing AllowEdit or CellLayoutMode on this grid object also changes state on the owning GridEX. Setting AllowEdit flags the grid's editors as not loaded. Setting CellLayoutMode can reset MinimumAutoResizeColumnSet. These setters should only record their own value, so that restoring or applying layout settings does not disturb grid-level state. The code that refreshes the column sets should fully reset each set.

Right now the AllowEdit setter writes to the state bag and then sets GridEX.EditorsNotLoaded = true whenever a GridEX is attached. The CellLayoutMode setter writes its value and then sets GridEX.MinimumAutoResizeColumnSet to -1 when ColumnAutoResize is on and the value is not already -1. These setters probably run during layout loading and state restore as well as on real user changes. Each of those runs then pushes side effects into the grid, which is likely the source of the trouble. I am dropping both side effects so each setter only stores its value, with null still clearing the entry as before. I am not adding guards to the setters, because any invalidation the grid needs should come from its own refresh path and not from every assignment.

In the loop over this.columnSets, I am replacing the call to RowSetsUpdated with ResetColumnSetInternal, so each column set gets a full reset instead of a row-set notification. The SaveViewState change that tests IsTrackingViewState goes with this. Callers that depended on EditorsNotLoaded or on the auto-resize reset firing from these setters still need checking. Tests should confirm that setting AllowEdit and CellLayoutMode leaves EditorsNotLoaded and MinimumAutoResizeColumnSet unchanged, and that column sets come out consistent after the refresh loop runs.